The cache-loading and cache-updating FSM actions use vague or misleading local names. Examples are `split`/`split2` for the parsed palette colours, `obj` for a palette dict, and `userCount` for what is actually a user-owned dict. This makes the parsing and ownership lookups harder to read. They should read clearly, with no change in behaviour.

In UpdateUserPaletteInCache, the colors string is split on ';' into `split`. Each item is then split on ',' into `split2`, whose first three entries become r, g and b, scaled by 1/255. The names say nothing about what they hold. I'll rename them to `items` and `rgb`. Parsing stays exactly as it is: the comment already states that an empty or malformed item throws and the catch sends failureEvent, and I am keeping that.

The same naming problem shows up in sibling actions. In the palette and base loaders, `userCount` holds a UserPaletteDict or UserBaseDict, not a count, and `obj` is a CellPaletteDict. I'll rename these to `userPalette`, `userBase` and `paletteDict`. UpdateUserDraftInCache has an unused `petImg` local that can go, provided nothing later in that method uses it, which needs a check. This is a pure rename, so existing tests should pass untouched. A useful test would pin that "255,0,0;0,0,255" yields Color(1,0,0) then Color(0,0,1), and that a malformed item still triggers failureEvent.